The HST hardware texts do not follow a change of UI language correctly. After switching from a language that has its own HST strings file to one that has none, or whose file cannot be parsed, screens keep showing the previous language's texts. They should fall back to the default texts instead. The same stale behaviour probably affects the UI and Installer string sets and should be fixed there too. Separately, the HST strings lack entries for the time program, service, the "block release other functions" text, rejected fingerprint/scan and RFID events, battery levels, date and separator. These are needed so hardware event displays can be localized.

When the culture changes, the HST resource manager re-initializes. It loads the default file and then, only if `_currentCultureResFile` exists, parses it into `_currentLangDoc` and `_currentLangDocRoot`. Item lookups prefer the per-language root and fall back to the default. The flaw is that nothing clears those two fields first. If the new culture has no file, or its file fails to parse, the fields still hold the document of the previously active culture. Lookups then return that older language instead of the default, which contradicts the comment saying every item falls back to the default file.

The smallest correct fix is to set both fields to null right before the `File.Exists` check. I could instead null them in an else branch and again in the catch around the parse. Resetting once up front covers the missing and the broken case with two statements, and it cannot be forgotten on a future branch. I still need to check whether the catch assigns `_currentLangDoc` before the root is extracted. If it does, a half-filled state could remain. With the reset in place, that state at least never comes from a different culture. I also want to check the path where the current culture equals the default culture. If initialization returns early there, the reset must happen before that return, or stale per-language texts survive that switch too.

The UI string classes and the Installer class use the same pattern, so they get the identical two-line reset. The new shared reader that other string classes use already clears both roots at the start of `Initialize`, which is consistent with this fix.

The new HST properties follow the existing one-line getter pattern through `__ResourceManager.ReadString`. Their keys are TimeProgramm, Service, BlockReleaseOtherFunc, FpScRejected, RfidRejected, Battery10/25/50/75/100, Batt, Date and Sep. The names, including the spelling of TimeProgramm, must match the XML items exactly, and the default HST file needs those items or the reader returns its error text. Tests should cover these cases:
- Switch from a culture with a file to one without, and confirm default texts come back.
- Do the same with a malformed file.
- Read each new property under the default culture and confirm it yields real text, not an error message.